Tapping Delete in the video popup does nothing today. When signed in, I should be able to delete one of my own posts from that popup. On success the post should disappear from the feed and the popup should close. On failure the post should stay where it is.

The handler for btnDelete_Tapped is empty, so the button is inert. The media model in this file already sends other requests to App.ApiUrl. I'm adding a DELETE to "posts/" plus the post id. It carries the same User-Agent, X-Vine_Client and vine-session-id headers taken from AuthUserHelper.Data.session_key. I'm making it return a bool rather than the raw HttpResponseMessage that GetSingleMedia returns. The caller only needs to know whether to drop the item, so I treat an answer of exactly 200 as success. Any other status, or any exception, gives false.

The popup handler then gets the MediaDataItem from DisplayPopup.DataContext and calls the model with its postId. Only when the call succeeds does it remove the item from ScrollCollection and close the popup. A test should delete one of Alice's posts and check that it is gone from the list and from the service. It should also check that a refused delete leaves the item in place.